The update-check method VerifyUPDT names its flag parameter "annoncE", with a stray capital at the end. This breaks normal camelCase convention and makes the code harder to read and search. It should be spelled "annonce", consistently wherever the method is defined.

VerifyUPDT takes a softName and an int flag currently spelled annoncE. The flag is read in one place. When it equals 1, the method shows "No update available." under softName and then opens the users window. The comment notes that the load passes 0, so that check stays silent. The trailing capital is just an odd spelling that does not match C# parameter naming. I want the name to be plain camelCase, "annonce", so it reads like the rest of the code.

This is a pure rename of a method parameter. Callers pass it by position, so nothing outside the method needs to change, though I'd grep for any named-argument uses to be sure. The same method exists with the same odd spelling in another form, and I'll rename it there too so the two stay consistent. Behaviour is unchanged, so no new test is needed beyond making sure the project still compiles.